In the low-stock part of BusinessReportService, the filtered product dictionary is called `products2`. That name says nothing about what it holds, which is the active products with a positive effective minimum. This makes the low-stock rule harder to read and review. It should get a descriptive name, and behaviour must not change.

Right now `limits` maps each active product to its effective minimum and maximum. From that, `products2` keeps only the products whose minimum `is > 0`. That dictionary is then used twice: it filters the stock levels that get summed per product, and it drives the low check, where summed stock `<=` the minimum (with `?? 0`) counts as low. A product with no level rows defaults to 0. The name `products2` hides the one property that matters, which is that every entry has a positive minimum. I'm renaming it `withMinimum`, and doing the same kind of cleanup as the other services, where names like `business2`, `fine` and `fce` are giving way to meaningful ones.

This is a rename only. It is local to the method, so nothing outside needs to change. I'll update the `ContainsKey` filter and the `.Values` enumeration, and leave the comparison and the defaults exactly as they are. A test should pin down that a product whose stock equals its minimum counts as low, that a product with no level rows counts as 0, and that a product whose effective minimum is 0 or null is never reported.